Several room tests need a player who has just cleared the first tutorial dungeon. The scroll test and the free-tweet test currently fake that progress by setting the `RoomEvent_201` save flag by hand. That skips what the real return from the dungeon does, so the tests can pass on a state the game never reaches. The only full run through the tutorial dungeon and its big-reward chain lives inside one dungeon-clear test. Other test classes should be able to reach that same real post-clear room state without copying the whole sequence.

Today `ClearingTheLastFloorReturnsToTheRoomWithTheBigReward` does everything inline. After `BootToRun` it waits 30 frames and drags the first floor's line from "4/0" to "0/4", then waits for floor 2's `GameDragLineState`. It drags the second floor from "4/4" to "0/0" and waits for `GameFloorClearState`. It then waits for the room's substate and asserts `RoomRewardState` with `rewardType` "bigreward". Last, it loops up to 120 times while the room isn't idle, tapping `SystemWindow01(Clone)` or `BigRewardWindowNew(Clone)` depending on which dialog delegate is set. After that come the test's own checks: idle state, the `UpdateRewardItems` log line, and the dungeon list.

Nothing else can reuse this. So the tests that need the state after the first dungeon set `RoomEvent_201` themselves. The tweet bonus and the scroll guide hang on that event, and faking the flag bypasses whatever the room's Lua does on the real return, such as room event 201 actually entering. I'd rather those tests reach the state honestly, even though a real run costs more frames.

I'll lift the sequence, from the first 30-frame wait through the tap loop, into an `internal static` method on this class that takes the `TestGame`. Moving it into `DungeonRunTests` next to `BootToRun` is the other option the code suggests. I'm keeping it here because it leans on `DragToGoal` and `OnFloor`, which belong to this class. Making it internal is enough for the other test classes in the same assembly. The paths, frame budgets and the 120-iteration bound stay exactly as they are, so the existing test is unchanged in behaviour. That test becomes a boot, a call, and then its own final assertions.

There is one subtlety about where the assertions sit. The helper keeps the mid-run checks: the floor transitions, `RoomRewardState` and "bigreward". Those are preconditions of the sequence itself, and any caller benefits from failing early there. The tap loop, though, can run out its 120 iterations without reaching `RoomIdleState`, and the helper never says so. The dungeon-clear test still asserts idle right after the call. A caller that doesn't should at least check for the room event it depends on. The tweet test will assert that `RoomEvent_201.OnEnter` appears in the log. The loop also reads `DialogController.GetInstance().dialogUI` on every pass, which assumes the dialog controller exists by then. That already held for the inline version.

Other files change alongside. The scroll test and the free-tweet test switch from `RoomMenuTests.Room()` or `TestGame.BootToRoom()` to a small wrapper that boots to the run, calls the helper and waits a few frames. Both drop their manual `setVal("RoomEvent_201", "true")`. The tweet test's comment should now say that event 201 comes on the return from the first cleared dungeon. Other room tests are being reworked around real progress too, for example the robot sweep after the first clear, and may want the same helper later.

For pinning, the existing dungeon-clear test keeps covering the chain end to end: idle, the reward-items log and the newly opened dungeon. The tweet test should assert that room event 201 really ran before tapping the free tweet. The scroll test should keep asserting that the spell window appears with no exception in the log, now without the faked flag.